The exporter's project-save step is hard to follow because the names of its save routines and the lists behind them don't match what they write. The routine that fills the "P" resource table is called SaveEquipment and reads a list named budgetItems. The overhead ("N") table comes from a routine called SaveResources and a list called clientRows. The programme ("3") comes from SaveScheduleTasks and budgetRows. Rename these save routines, the lists they read and the related accessors so that each name says which table it holds. Exported output must stay exactly the same.

Right now SaveProjectData calls a fixed sequence of private save routines. Each one hands a single list to ExportTable or ExportList under TablePrefix plus one letter. The names mislead. SaveCalendars writes the "C" table from a list called calendars, but that list receives the project settings object. SaveZones writes "Z" from a list called details, which receives the project's parameter division. SaveEquipment writes "P" from budgetItems, and the code that fills that list calls each entry a "Recurso". SaveBudgetItems writes "1" from budgetItems2. SaveResources writes "N" from clientRows, which holds the overhead margins. SaveScheduleTasks writes "3" from budgetRows, the programme tasks. SaveWorkShifts writes "J" from equipmentRecords, the hourly cost rows. The status messages printed around these calls already describe the right things, such as "Actualizando porcentajes..." before the "N" save. The names are the only part that is wrong.

The fix is to rename everything to the table's real meaning. The fields become projectSettings, projectParameters, resources, budgetLines, overheads, programmeRows and hourlyCosts. The save routines become SaveProjectSettings, SaveProjectParameters, SaveResources, SaveBudgetLines, SaveOverheads, SaveProgramme and SaveHourlyCosts. The accessor pairs follow the same pattern, for example GetCostRows becomes GetProjectSettingsRows and GetFeeRows becomes GetComponentRows. The lookup helpers become FindBudgetLineById and FindOverheadRowById. I could leave the names alone and add comments next to each save call, but comments drift, and the wrong names would still mislead every place that adds to these lists. I could also rename only the save routines, but then SaveOverheads would still read a list called clientRows, and the confusion would just move.

The trap is that the name SaveResources already exists and means "N". After the rename it means "P". All these routines take the same Dbf.CommandRunner argument, so the compiler won't catch a call that still points at the old meaning. I have to rename the old SaveResources out of the way first, then reuse the name for the "P" routine, and then check that every call in SaveProjectData maps the right letter to the right list. The same does not go for resources, since no field had that name before. The call order in SaveProjectData stays as it is, and so do the status strings, so the user sees the same progress text.

The code that fills these lists has to move along with the rename. That includes the component builder adding to resources, the project setup adding to projectSettings and projectParameters, the budget-line import and its parent lookup, the overhead and yield logic, and the hourly-cost loader. Comments that mention "client row" should say "overhead row" now. The comment in the programme builder that names SaveScheduleTasks needs to name SaveProgramme. Anything outside this class that calls the old public accessors, such as GetPriceRows or GetDivisionRows, still needs checking, because those public names go away.

I also need to check for reflection or string lookups against the old member names. I don't expect any, but a search costs little. The TablaX element types and the table letters stay exactly as they are, so the shape of the output files can't change as long as every list stays paired with its letter.

A test should run a full export of a small sample project before and after the rename and compare every output table byte for byte. For each letter (C, Z, P, 1, N, 3 and J) it should also check that the table's row count equals the size of the matching list. That pins down exactly the swap risk the SaveResources name reuse creates.